The metric result type names are inconsistent and unclear. Some views switch on "FromMetric" and "AsPercentage", while the save-points view uses "Currency" and "Percentage" for what appear to be the same two cases. Each kind of result should have one clear name used everywhere, so the formatting code is easy to read and keep in step.

In this converter, the switch on `resultType` formats the `FromMetric` case with `N{MetricTotal}` and the `AsPercentage` case with `P{MetricPercentage}`. The sibling converter in the same namespace uses the same two names for its scale-aware formatting. The save-points view model instead switches on `Currency` and `Percentage`. "FromMetric" says nothing about how the value is shown, and "Currency" wrongly suggests a currency symbol when the format is plain "N". I'm going to settle on `Decimal` and `Percentage` and rename every case label to match. I'd rather rename than add aliases with the same underlying values, because aliases would leave two spellings for one meaning.

The enum definition changes too, along with every other switch and comparison on it. Converter behaviour stays the same. I still need to check whether the enum is stored or serialized by name anywhere, because a rename would break reading existing data there. I also need to make sure the numeric values keep their positions. Tests should pin down that `Decimal` formats 1234.5 as 1,234.50 in en-US with `MetricTotal` 2, and that `Percentage` formats 0.125 as 12.5 with the culture's percent sign when `MetricPercentage` is 1.